The saved credit card list on the token payment screen shows cards from every project among the loaded orders, not just the project the user has picked. A user can then choose a card that belongs to another project. The list should follow the selected project.

Right now the ClientContactsCreditCards collection is filtered on ProjectID in a list built from every order's Project.ID. When the orders span several projects, cmbClientContactCreditCard offers tokenized cards from all of them, whatever is chosen in tokenPayment.cmbProject. The filter should instead come from the one project the user selected, so I'll put cmbProject.SelectedValue into the same "ProjectID in (...)" clause. I keep the clause shape and the RecordDeleted and FullsteamToken conditions as they are.

Edge case: if nothing is selected, SelectedValue?.ToString() gives null, the criteria becomes "ProjectID in ()", and ReadCollection probably fails. I need to check that this code only runs once a project is selected, or add a guard. Since the list now depends on the project, it probably also needs rebinding whenever cmbProject changes, and I should check whether that handler calls this method. A test should confirm that only cards for the selected project, with a token and not deleted, are listed.